In the orc-fight and forest section of the story, the variables that hold the player's answers have names that say nothing about what they hold: `para2_01AConforb`, `AorBforPara3`, `AorBforPara4`, `AorBforPara5`. To learn what each one means, you have to trace the paragraph numbering back through the story. That makes the nested branching hard to follow and easy to break when the story is edited. Each of these should be named after the decision it records. Player-facing behaviour, prompts and outcomes must stay exactly the same.

In this stretch of the story, the player is asked four questions, and `Console.ReadLine` stores each answer in a local string. The first asks whether to pick up the orc's stone club ("yes"/"no"). The second offers "forest" or "keep training". The third offers "help" or "continue" for the villager. The fourth chooses "normal", "special" or "dodge" against the villager's orc. The names `para2_01AConforb` and `AorBforPara3/4/5` come from some paragraph-numbering scheme. What that scheme is, is unclear, and nothing in the surrounding code explains it. `AorBforPara5` is also misleading, because that question has three options, not two.

I'm renaming each variable after its decision. The club answer becomes `pickUpClubCHOICE`, the forest-or-training answer `forestORtraining`, the villager answer `helpORcontinue`, and the attack choice `villagerOrcCHOICE`. The capitalised connector words follow a style that makes the options readable at a glance. I'm not restructuring the nested ifs, extracting methods, or switching to enums. Those changes would also improve the code, but they would alter control flow in a long interactive script with no tests. I want a change that cannot alter behaviour.

Every use of each variable must change together. For the club question that means the combined yes/no guard and the inner "yes" check. For `forestORtraining` it means the "forest" branch and the later `else if` for "keep training", which sits far below after the whole forest block closes. For `villagerOrcCHOICE` it means the "normal" and "special" comparisons and any further comparison in the part I haven't reread closely, probably the "dodge" branch. That part still needs a look so no old name remains, although the compiler would catch a leftover name anyway. I also need to confirm the new names don't clash with other locals in the same method, since C# forbids shadowing within nested scopes. Names like `pickUpClubCHOICE` are unlikely to collide, but I should check that part of the method.

Behaviour must be identical. The same prompts print, the same `ToLower` comparisons run against the same literals, and the same calls to `WoodenBow(userCharName, correction)` fire. Anything unmatched still falls through to whatever else-branches already exist. There is no automated test harness here. The check is that the project builds and that a manual playthrough of each answer gives the same text and transitions as before: yes/no on the club, forest vs keep training, help vs continue, and normal/special/dodge.